When the C# gauge samples explorer runs without an installed samples folder, it gets an empty working folder. It then can't find its preset galleries, so it fails on start. It should fall back to the executable's own folder, as the VB explorer does.

The WorkingFolder getter reads DataPath. When that is non-empty, it combines it with "Gauge\WinGaugeSamplesExplorerCS". When it is null or empty, it returns it unchanged, and the comment says so. Callers that build preset paths under the working folder then resolve relative to nothing. Presets such as Presets\Radial\Classic Dial.xml sit beside the exe, so the radial preset gallery that opens first can't load them. I'll keep the DataPath branch as it is. Only the empty case should return Path.GetDirectoryName(Application.ExecutablePath). That matches the VB explorer, and it avoids adding a check at every caller.

Application.ExecutablePath differs under a test runner, so an in-process test would look in the runner's folder. The test should launch the built exe as its own process and assert that it is still running after a few seconds. It should also check that the preset file exists beside it.